The item test that checks a skill change locates its log anchor with the literal text "REQUEST_UPGRADE_PLAYER_SKILL recv success". That text no longer matches how the change-skill request is logged, so the test can fail or inspect the wrong stretch of output. The anchor should follow the actual command name.

The test finds the start of the skill-change section in the captured output with `IndexOf` on the hard-coded string "REQUEST_UPGRADE_PLAYER_SKILL recv success". It asserts the result is greater than zero. It then takes a substring from that point up to "Exception: ADD_PLAYER_SKILL" and checks that no "LobbyPopupBox/Widget" appears there. The comment above it already calls the operation CHANGE_PLAYER_SKILL, and the request is probably logged as the command enum's name plus " recv success". If that is right, the literal drifts from the real log line.

I would rather build the anchor from `noblesse.Request.Command.CHANGE_PLAYER_SKILL` than swap in another literal. That way a later rename of the command follows through automatically. The substring bounds assume the "recv success" line comes before "Exception: ADD_PLAYER_SKILL". If the order were reversed the length would be negative and the test would throw. So the `changed > 0` check and the order of the two lines are what the popup check depends on. I still need to check that the enum's string form matches the logged text exactly.